The calculation-date parameter in the refresh step and the report-date parameter for the test report are typed as date-time, while both are plain dates. They should be passed as dates, consistent with how the other wizards now type their parameters, so queries and saved reports behave predictably.

Right now SetParametriRefresh always adds @DataCalcolo with DataType.DateTime from Entity.DataRegistrazione, even when no range filter is set. The report-saving code does the same for DataRapporto, although its sibling parameters already use DataType.Int and DataType.String. The production and operational wizards are being moved to the same set of type names: Int, Boolean, String and Date. Their @DataCalcolo becomes DataType.Date. So this file is probably the last one still typing these dates as DateTime. I'll check whether DateTime is still a member the data layer accepts, or whether it now fails to compile.

The fix is to type both parameters as DataType.Date. Converting the values or trimming the time in SQL would only hide the mismatch. The edge case to watch is a DataRegistrazione or DataRapporto that carries a time part. Typed as a date, the time should drop, so comparisons against date columns take in the whole day. A test should refresh with a registration date that has a nonzero time and check that same-day rows are included. It should also save a report and confirm the stored DataRapporto has no time.